In the export command, the code that picks the save dialog's starting folder says it means the C:\ drive root. It really uses the root of whatever drive holds the system folder. The name and comment should say so, so no one later hardcodes C:\.

In ExportAsync, the starting folder for the SaveFileDialog comes from Path.GetPathRoot applied to Environment.GetFolderPath(SpecialFolder.System). It only falls back to "C:\\" when GetPathRoot returns null. The variable is called cDriveRoot and the comment says "C:\ drive root", but that is only the common case. On a machine where Windows lives on D:, the dialog opens at D:\. The behaviour is right; the name and comment misdescribe it, and a reader might "simplify" it into a literal. So I'm renaming the local to reflect the system drive and rewording the comment to mention the C:\ fallback. That beats changing the logic, which already does what we want.

This is a rename within one method, so only the declaration and the InitialDirectory assignment change, and runtime behaviour stays the same. There is one edge case worth checking. If GetFolderPath returns an empty string, GetPathRoot returns null, so the ?? fallback still applies. A test, if any, should pin that InitialDirectory equals the root of the system folder's path.